Connecting to the game server blocks the main thread. Both the periodic reconnect and the lobby's join flow call the connect routine directly, so the TCP connect and the login happen on the caller's thread. When the server is slow or unreachable, the game freezes until the attempt times out. The connect should happen in the background. Failures should still be logged, and in the lobby the "needs Bancho" message should still be shown, reported back on the main thread.

Right now `EventBus.Connect` builds a `TcpClient` with the host and port constructor, which connects synchronously. It then wraps the stream in a writer and a reader, writes the Login message, sets `IsConnected`, and only then starts the send and receive threads. Callers wrap it in try/catch for `SocketException`. So the whole network handshake, plus any timeout, runs on whatever thread calls it, and here that is the main thread in both places.

I'll make the connect start a thread of its own. It creates an unconnected `TcpClient`, sets `IsConnected = true` right away so the reconnect check in `DisplayInfo` doesn't start a second attempt while one is pending, and then connects on the new thread. On success, that thread writes the login, starts `SendQueued` on another thread, and runs `Receive` itself, so I don't spawn an extra thread just to wait. A callback replaces the exception, because the caller has already returned by the time a failure happens. I catch `SocketException` and also `ObjectDisposedException`, since the client may be closed by disconnect code while the connect is still in progress. On failure I clear `IsConnected` and post the callback through `DisplayInfo.Scheduler` so logging and `DebugConsole.ShowMessage` run on the main thread.

Both callers change to pass their handlers. `LobbyHandlers` no longer needs `System.Net.Sockets`. Tests should check that `Connect` returns at once when the host is unreachable, and that `IsConnected` is true during the attempt and false after a failure. They should also check that the callback runs exactly once, on the scheduler, and that disposing the client mid-connect reaches the callback instead of crashing the thread.